In the rewards and coins scene, the statistics panel's close button has the generic name "CloseButton". Anything that drives the scene by clicking buttons by name, as the new rewards tests do with DailyClaimButton and ClaimButton, cannot tell it apart from other close buttons, so it cannot be reached reliably. The button needs a name that says what it closes, while the panel keeps working as it does today. The surrounding setup code also needs light tidying: fully qualified collection types, an unused variable and a one-use local.

The scene builder creates the statistics panel. It fills in formatted lines for play time, most cats at once and the other stats. For each rarity from CatRarity.A to CatRarity.F it adds a label to the panel's "raritiesCount" list, using the rarity name from entry.gameSettingCommon. It then adds a button called "CloseButton" that sets the stats object inactive. "StatisticsButton" on the main panel opens it. The tests target controls by name through commands like "click DailyClaimButton", and a close button named "CloseButton" is ambiguous. Other panels probably have close buttons too, so the name should say which panel it closes. I rename it to "CloseStatisticsButton" and leave its OnClick target and the "Close" label as they are, so nothing changes for a player.

While I'm in this method I clean up three small things. Both casts spell out System.Collections.Generic.List: the one that appends the completion UnityEvent to the launcher's "onCompleted" events, and the one on the rarity labels. A using directive makes them read more easily. The rewarded-ad block keeps the UnityRewardedAdsButton result in `ads`, but nothing reads it. The calls chained onto Add<UnityRewardedAdsButton>() already wire the button's interactable state, so I keep the statement and drop the variable. The local `names` is used only once, so I read entry.gameSettingCommon inline. None of this changes what gets built.

I still need to search the other scenes and any scripts or tests for the string "CloseButton". If something clicks the statistics close button by its old name, it has to change too. A test should open the panel with "click StatisticsButton", then "click CloseStatisticsButton", and check that the statistics text is no longer shown. It should also check that the rarity lines still show each rarity name, so the inlined settings lookup is covered.